Serving at the desks leaves the shop floor in a bad state. After the player finishes at the book counter or the info desk, the player still reports that task as current, and customers already served can show as being cleared again. Tapping the same desk a second time does not reliably serve the next customer in line. At the delivery box, the player's box-opening animation can snap back to its first stage while the package is being handed over. Each desk should finish cleanly, so the next customer can be served with another tap and the delivery animation plays through.

Today the serving loop picks a branch from clearState and the matching queue. When the ask-info or counter timer runs out, the code marks the customer (clearAskInfo or clearBuyBook, isClearing false) and sets playerState back to Idle. It never resets clearState, so it stays AskInfo or Counter. Delivery is the only task that returns clearState to None, and it does so after its 2 second openBox2 wait. My guess is that the stale clearState keeps the loop coming back into the finished branch. That would explain the end-of-run output showing "clear Counter" after the counter tap, and the Asker and DeliveryMan still flagged isClearing after they were served. I still need to check exactly how this blocks the next tap from serving a new customer.

My fix is to set clearState to None at the same point where playerState goes to Idle, for both counter and ask-info. For ask-info I also move that reset ahead of the 0.5 second wait, so the state is already clean while the player waits. I could have patched each place that taps or reads the state, but resetting where the task ends keeps every desk behaving the same way. Delivery has a different problem. During the 2 second wait the branch can run again and start PlayerPlayAnimation a second time. After 1.75 seconds that coroutine checks whether openBox1 is playing and, if not, plays openBox1 over openBox2. To stop this I set isClearing as soon as the package is delivered, add !isClearing to the delivery branch condition, and add !isClearing to the openBox1 check in the coroutine.

The existing end-to-end test needs new expectations: the counter tap now reports "clear None", and the Asker and DeliveryMan end without isClearing. I also want a test, for both the counter and the info desk, that taps a desk, swaps a new customer into the front of its queue, taps again and expects that customer to be served. Another test should confirm that once clearDelivery is set, openBox2 is playing and openBox1 does not start within the following 1.9 seconds.